When two or more monitored servers become unreachable in the same refresh, only the first gets a server-unreachable alert. The auto-created per-server alert rules share one fixed name, and rule names must be unique in the store. The same clash affects the error-log and unusual-login-read-volume rules. Every affected server should get its own rule and alert.

The AlertingService lazily creates an AlertRule per server the first time a server-unreachable, error-log or login-anomaly condition fires. The rule name is a constant string: "Server unreachable", "Unusual login read volume", or "Error log: {level}". Rule names are unique across the store, so the second server's rule clashes with the first. That second server then probably ends up with no rule and no alert, or its save fails. I don't want to drop the uniqueness constraint or share one rule across servers, because these rules are meant to be one per server. The least invasive fix is to make the generated name unique by appending the serverId in parentheses. I'll apply this to all three creation paths, each with a short comment explaining why.

Any code that looks these rules up by name instead of by metric type and server would need checking, and existing stored rules keep their old names. In the polling test I'll add a third server, "poll down too", next to the existing down server. The test then asserts that each of the two down servers has its own active ServerUnreachable alert, which fails under the current fixed name.